The shared settings under the Config section are still read from the old "RALVIVAN" application key. Values users save under the product's current "SOLNETAPI" key, such as the beam connect distance and room-info text height, are therefore ignored. Every reader should use the current key.

In cQa433, _BeamConnectDistance and GetTextHeight call GetSetting with "RALVIVAN", "Config" and fall back to 8000 and "100". If the value was saved under "SOLNETAPI", these reads never see it and quietly use the defaults. The fix is to change the application name to "SOLNETAPI" in both calls and keep the section, keys, defaults and Val conversion as they are. The readers in cQa22, cQa401, cQa23, the room-info command, Rectangle, frmAnalyze, frmQAToolBase's Config reads and the RalriLia dictionary builder need the same change, or the commands will disagree about which key they use. frmQAToolBase's per-form "SelectAuto" read under Me.Name is a separate section, and I am leaving it on "RALVIVAN" for now. The writers, such as the options dialog, still need checking to confirm they save under "SOLNETAPI".

Pulling the name into one shared constant would be tidier. I am keeping the literal because every call site already uses one. One edge case: users who only have values under "RALVIVAN" will fall back to the defaults until they save again. A test should store a non-default BeamConnectDistance_Offset and RoomInfo_TextHeight under "SOLNETAPI", Config and check that cQa433 uses those values.